The orbit camera's per-frame update copies the computed orbit rotation into a throwaway local before using it for position and facing. That redundant alias makes the code harder to follow. The camera should keep behaving exactly as it does now, just read more directly.

Right now the update builds toRotation with Quaternion.Euler(-x, y, 0). It then copies it straight into a local called rotation and uses that alias twice. Once it multiplies negDistance to place the camera behind target.position, and once it is assigned to transform.rotation. The local adds nothing. It is never changed between the copy and its uses, and the zoom clamp on distance runs in between without touching it. So it is just a second name for the same quaternion, and a reader has to check that the two stay equal. I'll drop it and use toRotation directly in both places.

Behaviour should not change, because Quaternion is a value type and the alias was an identical copy. The velocity decay and the zoom clamp stay as they are. A quick check is that the camera still orbits, zooms and glides after input stops exactly as before. It should still face the target from distance units away. I should also grep for any later use of the rotation name in this method before deleting it.